Reconnecting to a table in the middle of a hand goes wrong in three ways. If the snapshot holds a complete trick, handling it never finishes and the client hangs. If the trump is a joker (shape 0), the stored trump value loses the joker and comes out as an ordinary rank. If I am following and my remaining hand is exactly as large as the lead, my cards can be played for me more than once. After a reconnect, the client should rebuild the trick winner and the trump correctly and send the forced play exactly once.

I start with the replay of the current trick. The loop walks backwards from the winner (BigLocalSeatID) with i = (i + 3) % 4 and calls DaPaiMarkCalc for each seat. Its only exit is reaching a seat whose entry in m_GetBigRealCards is null. When all four seats have played, no entry is null, so the loop wraps around forever, and the reconnect snapshot is never finished. I'll add a second exit condition: stop when i reaches whoIsFirst, the leader. This keeps the existing null exit for a partial trick. It also covers the case where the winner is the leader, because the walk then goes all the way round and stops when it gets back to that seat. A test should push a CMD_NOTIFY_REPLAY_INFO with four played cards inside a timeout, then check the rebuilt winner seat.

Next is the trump value. m_OrderValue is currently info.iTrump & 0x0f on the assumption that the low nibble is the rank and NotifyShowBeneath reads the suit from the high nibble. That holds for a suit trump. When iTrumpshape is 0 the trump is a joker, and masking throws away what identifies it, so a joker sent as 36 becomes 4. I'll keep the mask for suit trumps and store the full iTrump when m_OrderShape is 0. Whatever reads m_OrderValue for a joker probably needs a look to confirm it expects the unmasked card. The test should assert the joker trump value after reconnecting, not the masked one.

The third problem is the forced follow. Both the onlyOneChoice check and the branch that starts the play timer call AutoGiveCardEndRound() as if it were a plain condition. The old comment says that call means an auto-play "has already been sent", so I take it to do the sending as well. If so, evaluating it in two places can send the play twice. The comment I'm writing says the auto-play is sent from CalcUnableToChoose. Both call sites only need a yes/no answer, so I'll add a predicate with no side effects, IsForcedToGiveAll. It returns true when it is my turn, trust is off, someone else led, and m_MySelfCards has the same length as the leader's cards in m_GetBigRealCards[whoIsFirst]. One point to check is whether the leader's entry can be null at this point. The predicate indexes it directly.

For that case the test should reconnect with a one-card hand, have the opponent on the left lead one card, and assert that CMD_REQUEST_TRUST_ON_GIVE_CARDS is sent exactly once.